The StackTile request handler leaks GDI+ image resources. Every request creates a base-map bitmap, and the intermediate image decoded from the downloaded response, and neither is ever released. Under sustained tile traffic the server's GDI handles and memory grow until image operations start failing. Each request should free its image resources when it finishes, whether it succeeds or errors.

The handler gets the base map through GetBaseMap into a local `var stackTile` declared inside the try block, works on it, and only logs in the finally block. Nothing disposes the bitmap, so its native GDI+ handle lives until the finalizer runs. Inside the fetch routine, Image.FromStream decodes the response into `m_Image`. That image is copied into a new Bitmap and then dropped without disposal, which leaks a second native image per fetch.

I'll declare `stackTile` as a null-initialised Bitmap before the try and dispose it in the existing finally when it is non-null. That way the cleanup covers early returns, the ErrorMessage path and exceptions, which a using block placed partway through the try might not cover. I still need to check what the body does with `stackTile`. If it is saved to the response stream, that has to happen before the finally runs. If it or a derived object is returned to the caller or cached, disposing it here would break that caller, so I must confirm it is not. For `m_Image`, a using block is enough, because the Bitmap copy does not depend on the source staying alive, and the copy is what gets returned. A test should serve repeated tile requests, including failing ones, and check that GDI object counts do not keep climbing.